When I tap an arrow key, the keyboard cursor on the puzzle board should move exactly one cell. Holding the key should then repeat the move no faster than once per KeyboardSpeed game cycles. Keyboard keys should behave like mouse and gamepad inputs, whose held state already follows their first press.

Right now Game.LogKeyDown always calls InputHandling.Instance.LogKeyDown(Bind), whatever the source and whatever the frame. For a keyboard key, that includes the frame the key goes down. So the puzzle game probably sees the key as held before its first-press handling runs. The likely result is that a single tap counts as both a press and a hold, moving the cursor twice, or that the repeat timer starts too early. The comment I'm adding says mouse and gamepad already log held state after first-press handling; only the keyboard path lacks that order. In the branch that calls OnKeyDownFirst and returns early, I'll log the held state right after it, but only for InputSource.Keyboard.

In Game.LogKeyDown, I'll skip the log when the source is the keyboard and Input.GetKeyDown is true for either of the bind's keyboard keys, KeyboardKey1 or KeyboardKey2. This avoids logging the press twice. Other sources keep their current path unchanged. A test should tap Down and check the cursor moves one cell. It should then hold the key and check it repeats, with no repeat coming sooner than KeyboardSpeed cycles. It should do the same with Up, wrapping by board height, and end back at the start.